The sprite-loading loops in DreamHintManager's Awake cast each loaded item to UnityEngine.Object to read its name and then cast it back to Sprite, even though the loader already returns sprites. This clutters the code and hides its intent. The wanted outcome is simpler loops that behave exactly as they do now.

Awake loads sprites from the _Dreams and _DreamsA folders under the current level's Bubbles path with Resources.LoadAll<Sprite>. Since the generic overload already returns Sprite instances, each o is typed as a Sprite. Upcasting to UnityEngine.Object to read name, and casting back with (Sprite)o before storing into dreams or dreams2, changes nothing. The casts are noise and suggest a typing doubt that does not exist. I can use o.name and o directly in both loops for dreamsOrder/dreams and dreamsOrder2/dreams2.

Behaviour stays identical. Sprite inherits name from UnityEngine.Object, so the same string is read. The duplicate-key case is also unchanged: Dictionary.Add still throws when two sprites in one folder share a name, and the Distinct afterwards still only trims the order lists. I am leaving that existing comment as it is. A test should load a folder and check that the order lists and dictionaries hold the same names and sprites as before.